The setup-checking method on the move generator is called ValidateMove, but it checks a whole board setup, not a move. The name misleads anyone reading the presenter or tests. Similarly, the presenter's "files" field actually holds a file-dialog filter. Both names should say what they mean.

Today GamePresenter stores the variant's save-dialog filter string in a field named files and passes it as the Filter of the SaveFileDialog in SaveGame. When loading, it builds a Setup from the file and calls Game.ValidateMove(setup, Side.White), catching SetupException. The abstract method's own doc says it throws SetupException when the rules refuse the setup, and the corners override checks checker counts and that every piece is a man. Nothing about it concerns a move, so I am renaming it to ValidateSetup in the abstract engine class, the rules override, the presenter call and the test that collects refusal messages. The files field, constructor parameter and window-creation locals become filter. With the new name the param doc on the constructor is redundant, so I drop it.

This is a pure rename. Behaviour, messages and the SetupException handling stay the same. The existing refusal test, such as "White must have 9 checkers on the board", should keep passing unchanged. Any other callers of ValidateMove still need a search so the build does not break.